On a fixed support (encastrement) with the elastoplastic option, a user can uncheck the only selected rotation direction in its panel. That should never leave the support with no direction at all. The clockwise direction should stay set, and this needs a regression test.

The case is narrow. An ActionEncastrement sits on a phase with NiveauApplication -1, RaideurRotation 1000 and OptionElastoplastique on. Only SensHoraire is true. The user unchecks chkModeHoraire in the EncastrementPanel. A support with neither SensHoraire nor SensAntiHoraire set has no meaningful elastoplastic direction, so the edit must not reach the model. I still need to look at how the panel's checkbox handler reacts to this. It probably refuses the uncheck or puts the box back, and I want that behaviour pinned whichever way it is done. No production code has to change for this. The test only documents and guards the rule.

I model the test on the existing ActionPanelsTests. It uses NewProject, OpenInTheMainForm and project.AddNewPhase, adds the action to phase.Actions, and builds the panel in a using block so it gets disposed. It reaches the checkbox through Part<KReaCheckBox> by its name, sets Checked to false, and then checks the model rather than the control: SensHoraire is still true and SensAntiHoraire is still false. Checking both flags also catches a handler that flips to the other direction instead of keeping the current one.